The side menu has no entry for the time program, so users cannot reach that screen from the app's navigation. Add a time program entry to the side menu, right after the user configuration entry and before notifications, so it is easy to find.

The view model builds `MenuItems` as an `ObservableCollection<SideMenuItemBase>`. Today it holds configure users, notifications, impressum and language settings. Each entry takes a lambda returning a localized string, so the label follows language changes, plus a `SideMenuItemType`. The configure users entry also passes three `false` flags. The others use the defaults, and I want the new entry to behave like notifications, so I'll use the defaults too. I'll insert it second, after configure users, to match the wanted order.

This needs a localized `Strings.TimeProgram` resource in every supported language and a `TIME_PROGRAM` value in the `SideMenuItemType` enum. Whatever handles menu selection also has to route that type to the time program page. I still need to check that handler, since an unmapped type might do nothing or throw. A test should confirm that the menu contains the entry at index 1, and that selecting it navigates to the time program view.